Objects that pass through a zero-gravity zone never get their gravity back. They also stay tracked by the zone after leaving it. Once a body exits the trigger, normal gravity should apply to it again and the zone should stop pulling on it. Destroyed objects must not break the zone's physics loop.

Right now OnTriggerEnter turns off useGravity on the entering body and adds it to rigidbodies, and the comment there admits nothing undoes either step. FixedUpdate keeps steering every listed body toward the zone's position forever, even after it has flown out. A crate that leaves stays weightless and keeps being pulled back. I'll add an OnTriggerExit that restores useGravity and removes the body from the list. That mirrors the enter handler and seems simpler than checking bounds inside FixedUpdate.

There is a lifetime edge case. If a tracked object is destroyed while inside, Unity probably doesn't fire an exit for it. The list would then hold a destroyed Rigidbody, and reading rb.position would throw. So FixedUpdate should first drop entries that compare equal to null with RemoveAll. The test should destroy a second crate that was spawned inside the zone, move the first crate out, run a couple of steps, and assert its gravity is back on.